On the Cost reference screen, using Copy on a row that was saved with its flags, Cost and Total left blank fails: the copy does not come through and cannot be saved. Users should be able to copy any row the screen itself lets them save. Blank flags on the copy should become 0, a blank Total should become 0, and the copy should save as a second row.

The test summary I'm working from says Cost's Clone reads the source row's flag fields, Cost and Total with Convert and does no null check. The screen lets a user save a row with only CompCode, MaterialType and RIS filled in, so those columns come back as DBNull. The conversion then probably throws, or at least breaks the copy, and the user can never duplicate such a row. I still need to check exactly how Clone reads each column. The fix belongs in Clone: where a source value is null, the copy should take the same default a fresh row gets. That means 0 for the flags like Cost1_Flag and 0D for Total. I prefer this to making those fields required, because the screen already saves blank rows, and that data will stay in the table.

For the test, I save a row with code ZQ3 and only its key fields set, then reopen the collection. I add a default row and call Clone with the saved row as the source. I assert that Cost1_Flag is 0 and Total is 0D, that the save goes through with no errors, and that exactly two ZQ3 rows are present after reopening.